Career (campaign) mode has no end-to-end test coverage for how a city finishes. Nothing checks that winning the first story city (Kapolei) unlocks the next one, that the unlock survives a restart, or that the menu then shows the career window instead of an unlocked-city popup. Nothing checks that a city is lost when the reputation goal is missed or when a required call fails, or that the next city stays locked in that case. I want automated tests that play a short, one-duty campaign city through to its summary and confirm both the win path and the loss paths.

The test class already plays duties through the host by clicking UI paths such as "Canvas/TopPanel/StartDuty", sending console commands with Command, and reading the summary screen through Host.Find and Host.Show on Summary. Those tests cover single duties, not a career city. The campaign flow starts from the main menu: Career, then Story, then the Start button on the first entry under CareerWindow's RegularCities, then a difficulty choice. The campaign cities also need their map files. I plan to copy the stub map server files for the two city ids, 150921582 and 151364049, into DataPath/Maps so loading works offline. I am assuming those ids are the first two campaign cities. That still needs a check against the campaign data.

A full city takes many duties and a lot of time, so I want a shared helper that shortens it. After the first duty starts, it sets levelData.endCityAfterDuties to 1, and it uses "setdutytime 3" before starting so the duty ends within seconds. The helper also takes an optional setup callback on LevelData and a list of commands, then waits and returns the summary text. Tweaking levelData directly is simpler than writing special scenario files. It keeps the real menu path, which is the part under test.

For the win case, two "reputation" commands should push reputation over the goal. The summary must say "City completed", and levelList[1] in PlayerProfileManager.profileInstance.campaign must be unlocked. Clicking Next should land on CareerWindow with ScenarioManager.canShowUnlockedCity false. Then calling StartGame again and rechecking the lock pins down that the unlock was persisted, not just held in memory. For the loss case I use a theory with two variants. The first issues no commands, so reputation stays below the goal. The second raises reputation but adds call "97" to endConditions.necessaryCalls with requiredCallsNumber 1, then starts that call and lets it fail when the duty ends. Both must show "City lost", leave levelList[1] locked, and keep canShowUnlockedCity false.

The risky edges are timing and indexing. The 0.5s and 3s waits must cover duty start and end with a 3-unit duty time, and the first child of RegularCities is probably Kapolei. The test also needs Cyvilin.General for PlayerProfileManager. No production code should have to change unless these tests expose a bug.